When an email return label request runs with a weight that isn't a number, the call throws instead of failing cleanly. It also keeps the label URL, user ID and password from the previous successful request. The call should report an error and leave no stale label access.

Today RequestEmailReturnLabel feeds _WeightValue straight into Convert.ToDecimal for TotalWeight. An empty or non-numeric weight throws at that point, with no error code or message set for the caller. Reset clears the other confirmed fields, such as access time, cutoff and delivery commit. It does not clear _ConfirmedLabelURL, _ConfirmedLabelUserID or _ConfirmedLabelPassword, so a failed request after a good one still exposes the old label access. The test-mode comment says a missing URL leaves _ConfirmedLabelURL "as it was", which is the same leak.

I'll clear the three label fields in Reset alongside the others. I'll also wrap the TotalWeight conversion in a try/catch that logs, calls SetError naming FedExLib.FedExEmailReturnService.RequestEmailReturnLabel, sets ResCode.Error and returns false. Catching at the first conversion means the line-item weight later reads an already-checked value. I'll update the test-mode comment so it says the URL is left empty by Reset. The existing test then sets WeightValue to "" after a good request. It checks for a false return, the Error result code, the message text and three empty label fields.